The NPC rig the AI and pet tests share has become a grab bag. It describes characters and brains the way the game's prefabs hold them, but it also builds scenes: the game manager, floors and boxes, ready-made workers, eye sensors and loose markers. Graph triggers are also fired through the graph builder rather than a test probe. I want the rig limited to prefab-shaped parts, with scene-building living apart from it, so each helper has one job. The AI tests must behave exactly as before: same worlds, same timings, same assertions.

Every test in the AI brain fixture starts with `NpcRig.World()` and then builds its cast with `NpcRig.Worker`, `NpcRig.Marker`, `NpcRig.Eyes` and `NpcRig.Box`. Right next to those calls it uses `NpcRig.Add`, `NpcRig.Graph`, `NpcRig.Child` and `NpcRig.Character`, which are a different kind of thing. Those describe a character or brain the way a prefab carries it: animator graph, agent, marker, states and actions. The scene helpers only decide what a test's world looks like: a flat floor 40 wide with its top at y = 0, a disabled game manager, a worker idling in a plain base state. Keeping both in one class makes the rig hard to read as a faithful picture of the prefabs.

So I'm moving the world-building calls into a separate static class in `Game.Tests`. It will have `World`, `Manager`, `Box`, `Worker`, `Eyes` and `Marker`, and it builds on NpcRig rather than replacing it. Inside, `Worker` still calls `NpcRig.Character<WorkerController>`, `NpcRig.Brain`, `NpcRig.Add` and `NpcRig.Wake`. Calls that describe a brain's parts stay on NpcRig in the tests: adding a patrol, reaction, interact or betray state, building an animator graph, adding a child object. Only the world and cast calls switch over. That keeps the dependency one way: tests → scene helper → rig. Moving everything wholesale, or renaming NpcRig, would lose the prefab-only meaning I'm after.

The signatures must carry over exactly, because the tests rely on them. `World()` returns the floor GameObject; one test shrinks its `BoxCollider` to a 4-wide walkway for the worker spotter. `Box` returns the GameObject so a wall can have its layer set to Occluders in the same expression. `Worker` keeps the optional setup callback and graph, and still steps the host 10 frames before returning, since several tests assert positions after a fixed number of further steps. `Marker` keeps the `active` flag; the timed-marker test needs markers created inactive so `deactivate` and `repeat` can be set before they wake. `Eyes` keeps the 10-unit range, line-of-sight check and head-height placement, and the local `Eyes(brain)` wrapper still passes a 90-degree spread.

One more call changes. The spawner/flux test fires its "set" and "go" nodes through `FluxGraphBuilder.Fire`, and I'm switching those to `Probe.Fire`. Firing a node is something a test does to a running graph, not part of building one. I still need to check that the probe's `Fire` behaves identically: the test asserts exactly one arrival and a final x of 12 after 360 steps.

Other fixtures use the same helpers and need the same switch. The pet tests call `World`, `Worker`, `Marker` and `Box`, and the designator tests probably do too. They keep `NpcRig.Pet` and `NpcRig.Character`, which remain rig concerns. Once nothing calls the old scene helpers on NpcRig, they can go from there. I'll confirm no remaining caller first.

Nothing new needs testing. The change should leave every assertion unchanged, so the existing suite is the check: the waypoint walk, the patrol loop order, signal ordering and locking, marker table cleanup, timed and repeating markers, the float-only distance stop, sensor cone and sight, and the remaining scenarios. If any position range or hit count drifts, something about the world or the worker's warm-up steps has not carried over faithfully.